Source comments in the video enhancement controls still carry old release tags such as "v2.1" and "v2.4". They describe features that are now simply part of the product, so the version prefixes mislead readers about when or whether the code matters. Strip the stale version labels from these comments so they describe only what the code does.

The partial class VideoEnhancementControls has a summary comment calling itself "v2.1 Pro 面板接线", and the section header for the anti-aliasing PRO options is labelled "v2.4". Those tags date the code to a release and no longer help anyone. The text after the tag already says what each part is, so I only drop the version prefix and keep the rest of each comment as it is. The change is purely cosmetic and touches no statements. The combo font-size loop and the SetAutomationId calls stay exactly as they are.

I deliberately leave the automation IDs such as "V24AaAlgoCombo", "V24AaQualityCombo" and "V24AaTemporalCombo" alone, even though they carry the same version flavour. UI automation tests or scripts probably look those controls up by these exact strings, so renaming them would break lookups for no gain. Other files in the project probably have similar version-tagged comments and need the same treatment. Since behaviour doesn't change, no new test is needed. Existing UI tests that find controls by these IDs should keep passing, and that confirms the IDs were not touched.